Some enum members in the job model exist under two spellings for the same value. `enAttributeType` has both `TransactionID` and `TransactionId`, and the status enum is probably in the same state for several statuses. Callers mix the spellings, so it is unclear which name is canonical. Where a member's name is turned into a string, such as an attribute name stored on a leg, the text may not be predictable. Each value should have one spelling, and every caller should use it.

The leg and job code looks up statuses through `GetByStatysType` with mixed-case names such as `enStatusType.Posted`, `Checked`, `Ready`, `Done`, `Cancelled`, `Dispatched` and `Loaded`. The medical update path builds an attribute with `Name = enAttributeType.TransactionId.ToString()` and records a `ChangeTrace` with the same property name. In `enAttributeType`, `TransactionId` is only an alias: it is declared as `TransactionID`. When two enum names share a value, `ToString()` does not promise which name it returns. So the attribute name written for the transaction could be either spelling, and any lookup by name could miss.

I am removing the alias and pointing callers at the uppercase canonical names. I will not keep the aliases and only normalise the strings, because the aliases are what make the names ambiguous. The status members probably have aliases of the same kind that I am dropping at the same time. I am keeping `InStore`, `Arrived`, `Departed` and `CancelledAtStore` as they are. The switch in the status check must use `CANCELLED` and `DONE` alongside `CancelledAtStore`. The `SetStatus(DISPATCHED)` call and the default `newStatus = DONE` must also move.

Removing a member breaks every reference to it, so the compiler will find the remaining callers in files I have not touched yet. Anything that converts these names to strings or parses them back needs a look. That includes the attribute `Name`, the `ChangeTrace` property name, and any persisted status text, which may have been saved under the mixed-case spelling. A test should check that the transaction attribute is named exactly "TransactionID". It should also check that looking up the checked, posted and done statuses still returns the expected records.